The SoundEngine track component, which loads a prelude, body and ending clip and keeps their volume in sync, has misspelled private names. The stored previous volume is called oldVloume, and the loaded body and ending clips are called bodyAudipClip and endingAudipClip. These typos make the code harder to read and search, and they invite new mistakes when someone edits the volume-sync or loading logic. The fields and locals should be spelled correctly and consistently with their neighbours, such as preludeAudioClip. Behaviour must not change: loading, error reporting and volume propagation should work exactly as they do now.

In Start, the component records the current Volume in oldVloume, adds three AudioSource components, and loads the prelude, body and ending clips from Resources using the same format string with different prefixes. It logs an error and returns if any clip is null. Otherwise it assigns the clips and volume to the sources and sets body.loop. Update compares Volume against oldVloume with Mathf.Approximately, pushes a changed value to all three sources, and then stores it. The logic is fine. The problem is only the names: the letters in "Vloume" are transposed, and "Audip" sits right next to a correctly named preludeAudioClip. A search for "volume" or "AudioClip" misses them.

I am doing a plain rename. The new names are oldVolume, bodyAudioClip and endingAudioClip, which match the prelude naming. I am not touching the duplicated format strings or the loading structure, because folding the three loads into a helper would mix a behavioural refactor into what should be a cosmetic change. The field is private and the clip variables are locals inside Start, so nothing outside this class can reference them. I still need to catch every occurrence: the field is used in Start and twice in Update, and each local appears in its declaration, in the null check and in the clip assignment. A missed occurrence would simply fail to compile, so the compiler acts as the safety net. Other SoundEngine files are getting similar spelling cleanups at the same time, such as IsCurrentIndexValide, but those are independent.

There is no new behaviour to test. A useful check is still that the project builds. Playing a track should load all three clips, with the error path still triggered when one is missing. Changing Volume at runtime should still update prelude, body and ending exactly once per change.